When the map opens on a screen whose shape differs from the 3:4 reference, such as one twice as wide as it is high, the level panel is not fitted to that screen. It should be placed for the screen the map starts on, with its contents staying in place on the panel. The Lift Shaft mid-chapter line should read in full.

tAnchor is meant to fit the LevelPanel from its 3:4 reference to the real screen. On a 1280 by 640 screen the panel's local x should scale by the aspect ratio over 0.75, so 165 becomes 165 × 2 / 0.75. I suspect the anchoring is not applied for the screen the map actually starts on. Also, tChemicalObj and tLOObj set transform.position, a world position, which probably ignores any offset their parent gets. I am switching both to localPosition so these objects move with the fitted panel.

The test starts at MainMenu, sets the screen with Host.SetScreen, loads MapScreen1LiftShaft, and runs 60 frames. It then finds the tAnchor named LevelPanel and checks localPosition.x to two decimal places. This covers the case where the size is set before the map loads, not a resize afterwards. Separately, the Runner's "type" command calls Substring(5) on a trimmed line, which probably throws when "type" is given no text. Padding the line fixes that. The Lift Shaft assertion now expects the fuller line "Three circuits done, and the lift is moving again."